Two communication classes each carry their own private copy of the logic that drains the send buffer when the connection closes or the comm thread stops. Every queued request is completed with no result and its waiter is woken. This should live in one shared place, so the classes can't drift apart and callers blocked on a request are always released the same way.

Right now this class has a private releaseQueuedRequests that loops on mSendBuff.GetNextRequest(). It sets each request's Result to CommunicationResult.None and signals its AutoResetEv so the waiter in WaitOne returns. It runs from two places: when mCommThread's ThreadState has the Stopped bit, and during close right after mCurrentRequest is cleared and before mTcpClient.Close(). Another communication class has an identical private copy. The loop only touches the buffer's internal dequeue, so it belongs on the buffer itself. I'm moving it there as ReleaseAllRequests and deleting both private copies.

Behaviour stays the same. GetNextRequest still does the dequeuing under objLockBuffer, one item at a time, so a request enqueued during the drain is probably picked up or caught by a later call. The call order in close is preserved. Other users of the send buffer may also want this, which still needs a look. A test should queue several requests, call the release, and check that each waiter wakes with Result None and the buffer ends empty.